The library leaves out files below the per-kind size limits (pictures, music, videos), but that rule can only be checked against a library file object. Code that has just a byte size and a kind name, in either the short form ("picture", "music", "video") or the library's own kind strings, cannot ask the same question. It needs one consistent answer so that its results match what the library keeps.

Today the filter compares a file's MediaKindString with each kind and its FileSize with the matching limit. The limits live in SmallImageSize, SmallMusicSize and SmallVideoSize. So any caller must first have a File. Other code probably holds only a size and a kind label, and that label may be "picture"/"music" or the library's MediaKindPictureString/MediaKindMusicString/MediaKindVideoString. Repeating the thresholds there would let the two drift apart. I am adding a public IsTooSmall(long size, string mediaKind) next to the properties instead.

The properties are ints that I treat as kilobytes. I multiply by 1024L so the product is a long and cannot overflow. Whether the existing filter scales them the same way still needs a look, so the two agree. Kind matching ignores case. Video has no separate short alias, but "video" matches the video kind string case-insensitively if that string is "Video". An unknown or null kind returns false, meaning it is not excluded. The comparison is strict, so a size exactly at the limit is kept. Tests should pin down: each alias, case-insensitivity, the boundary at threshold*1024, an unknown kind, and large sizes.